Photo and video recovery gets its counts and fallback file names wrong. Only items with a backup path are counted toward the total, yet items recovered from their thumbnail still count as successes, so the failure count can go negative. When falling back to a thumbnail, the `.JPG` name is formed by text replacement, which can change folder names and fails for names without an extension. Counts should be correct, and only the file's own extension should change.

Right now `TotalCount` is set from `photosList.FindAll(...)` over photos with a non-empty `BackupPath`. The copy loop, though, falls back to `BackupThumbnailPath` when the source is missing, so a photo with only a thumbnail can succeed without being counted. Since the failure count is probably derived from total minus successes, it comes out negative. Every photo is a candidate, so I want the total to be simply `photosList.Count`. In the fallback branch, `savePath.Replace(extension, ".JPG")` swaps every occurrence of the extension text in the whole path, not only the suffix, so a folder whose name contains that text is rewritten as well. For a name like "CLIP" the extension is probably empty, and `String.Replace` with an empty old value throws instead of producing a name. `Path.ChangeExtension` only touches the final extension, and it appends ".JPG" when there is none, so it handles both cases.

The test needs a video with no extension whose backup is gone but whose thumbnail exists. It should come out as CLIP.JPG next to the existing files, and the test should pin the success and failure counts at three and one. The same counting mismatch in playlist recovery, along with the folder-book fixes, is being handled alongside this.